Opening help from the home screen leaves home visible underneath the help popup. Help should take the whole screen. Pressing back should close help and show home again, without moving the app. Pressing back on home itself should still send the app to the background.

Today HomeManager.Help only calls HelpPopup.Instance.Show(), so home stays shown under the popup. I want help to replace home instead. HelpPopup.Show appears to take a callback that runs when it closes, so Help can pass home's own Show and then call Hide. That reuses the popup's existing close path and needs no new back-key handling in home.

The tricky part is the order in which scripts see the back key. Screens' scripts normally come after popups so that a popup sees the key first. Here that order backfires. Help closes, calls Show on home, and home, running later in the same frame, would then see the same Escape and move the task to back. In the test scene, MainScene should therefore add HomeManager right after creating its root, so it runs before the popups. No popup opens on home's back key, so that order is harmless, and I'll update the comment there.

The test should check that home is hidden while help is open. After the first Escape, help should be closed, home shown, and no device calls made. A second Escape should produce exactly moveTaskToBack.